Releasing COM objects is clumsy today: every caller has to write ComObjectDisposeHelper.DisposeObject(x) or ComObjectDisposeHelper.ReleaseObject(x). Callers want to be able to write x.DisposeObject() or x.ReleaseObject() directly on any object, so cleanup code reads naturally and is less verbose.

ComObjectDisposeHelper is a plain non-static class whose DisposeObject and ReleaseObject are static methods taking an object. Each one returns early on null and then releases the COM resource. To let callers write obj.ReleaseObject(), the methods need to be extension methods. C# only allows those in a static, non-generic, top-level class, so the class becomes static and the first parameter of each method gets the this modifier. The method bodies stay the same. A static class can't be instantiated, so any code that does new ComObjectDisposeHelper() needs a look. The existing static-style calls still compile unchanged.

Extending object means the methods show up in IntelliSense on every type wherever X.CommLib.Miscellaneous is imported. That is noisy, but it matches the current parameter type and avoids a narrower overload set. Calling the method on a null reference still reaches the null guard, because extension calls don't dereference the receiver. A test should check that calling null.ReleaseObject() or null.DisposeObject() as an extension does not throw.